The test suite has grown overlapping tests. Several behaviours are checked twice, once in a narrow test and again in a broader flow test. Examples are Home's startup load reaching the popular-jobs request, job rows hiding an empty telephone and passing the job's id on tap, and the jobs filter badge with its clear action. The duplicates cost run time and upkeep, and when one behaviour breaks, several tests fail together. Each behaviour should be asserted once, in the flow where a user actually meets it, with no loss of coverage.

This file has a test, MainActivityStartsWithHomeInFrameContainerWhoseLoadGetsToThePopularJobsRequest, that builds Main(). It checks that HomeFragment fills frame_container, that the last host exception is the hidden-string one carrying HomeFragment.HandleSetupCompleteAsync and JobsApiClient.GetFeaturedJobs, and that the screen dump shows #setupView and the mostPopularJobs RecyclerView. The launcher test elsewhere already starts MainActivity and asserts HomeFragment and the drawer, so it is the natural place for these checks. I fold them into it and rename it so the name says it covers Home's load too. There the method names are checked against the screen dump rather than the exception text. The other test, JobRowsHideAnEmptyTelephoneAndATapGivesTheJobsId, launches a ListProbeActivity with a bare JobListAdapter. The jobs-list test that taps a row and opens JobDetailsActivity already binds the same kind of item, with an empty telephone. So I move the title, TelContainer and LocalityContainer assertions into that test before its tap, and drop the probe.

Once tests run in the real flow, state that lives for the whole run can leak between them. App.Start probably needs to reset GlobalCache.WatchList and clear MPApplication.Sections' private sections map next to AndroidHost.Reset, so each test starts as a fresh process would.

The standalone filter-count test in the jobs tests moves into the filter-drawer flow. There the badge has to be visible with "1", and clearing has to hide it, keep only the query, empty JobType and trigger exactly one new search. The listings sort test should go on to tap done and check that the drawer closes and a new SearchListings runs. Whether ListProbeActivity still has users needs a look before I remove it.